When a request to the local music runtime fails and gets retried, the cleanup can kill a fresh runtime process that another concurrent caller has just started. That breaks the other caller's request. A failed attempt should only tear down the process it actually used.

Right now the retry loop in the send path works like this. It calls EnsureStartedAsync, then SendCoreAsync. On a first-attempt failure with retry enabled, it calls StopProcess without holding _gate, waits 200 ms, and goes round again. StopProcess acts on whatever _process is at that moment. Meanwhile a second caller's health probe may have found the runtime unresponsive and started a new node under the gate. The failing caller then kills that new node, so the caller that started it gets a dead runtime. The failing caller's own retry also has to start yet another node.

My fix is to capture _process right after EnsureStartedAsync. In the catch, I take _gate and call StopProcess only if _process is still that same captured instance. I prefer this to an unconditional stop inside the gate, because taking the lock alone doesn't stop the wrong process from being killed. If another caller has already replaced the process, we skip the kill. EnsureStartedAsync then probably just reuses the fresh node. The test should pin this down: it points _runtimePort at a listener that answers one probe and holds the next request open. It then waits until a second caller swaps in a new _process, and drops the held request. Both calls should end with OK.